The contact person line in this control opens a bold element around the contact's name but closes it with a different tag. Browsers then leave the bold open, so the text that follows and possibly the rest of the page render wrongly. The markup should be well-formed.

When the item has a contact person, `lText.Text` gets the `Texts.ContactPerson()` label, a colon, and then a `<strong>` element. That element carries the contact's id and wraps the HTML-encoded `DisplayName`, but it is closed with `</span>`. A browser ignores the stray close tag and leaves `<strong>` open. Everything appended after it, such as the `<br/>` and the text added when `uus.Count == 0`, and probably markup beyond the literal, comes out bold. It is a plain typo in the closing tag.

The fix is to close the element with `</strong>`, so the opening and closing tags match. I will not switch the opening tag to `span`, because the bold emphasis on the name is clearly intended, and the id attribute stays on the same element either way. The encoding of the display name stays as it is.

It is worth scanning the rest of this control for other hand-built tags that might be mismatched in the same way.

A test should render an item that has a contact person, with and without a zero count. It should assert that the output contains the encoded name followed directly by `</strong>`, that the opening and closing `strong` tags balance, and that no stray `</span>` appears.